Under Mono, selecting a network in the Discover table leaves two rows highlighted: the newly chosen one and whichever row previously sat at the old selection index. Only the chosen network should ever look selected, so that the user can tell which network the detail panes and graphs refer to. The Discover view also needs to keep working now that Wi-Fi scanning goes through one shared, application-wide scanner instead of a scanner held by each view. That way several views and the test suite all see the same scan state.

The view currently reaches the scanner through an instance member, this.Scanner. It does so in UpdateConnectedNetwork, in the auto-check logic that calls IsFamiliarSsid, in UpdateViewport's Ready check, and in the pause/resume button handler that checks Provider, calls TryStart and TryStop, and asks the NetSpotMainForm to run InitializeWlanScanner when there is no provider yet. The scanner is now a static, process-wide object. The Discover tests call Scanner.TryStop, read Scanner.Enabled, and clear its static ScanSuccess, ScanInterrupted and ConnectedNetworkBssidChanged events through reflection. So every this.Scanner access has to become a plain Scanner access. I'm keeping the calls themselves the same. Wrapping the static in a forwarding property would only hide the fact that the state is shared. The tests point this out: views from earlier forms stay subscribed to the static events. I'll still need to check how this view subscribes and unsubscribes, because those subscriptions now outlive the instance.

The selection bug is in the method that finds a row by key, takes its index from Rows and sets Grid.Rows[i].Selected to true. On .NET the grid in single-select mode drops the old selection by itself. Mono does not, so when rows are reordered or re-filtered, the row at the old index stays selected too. The simplest and most portable fix is to call Grid.ClearSelection just before marking the new row. It does nothing harmful on .NET and guarantees that exactly one row is selected on Mono. I'll add a short comment explaining why. I could instead track the previously selected row and deselect only that one, but that adds state that can drift out of sync when rows are rebuilt.

FilterBox_TextChanged casts the sender to TextBox. With the new survey and test code, that name is probably ambiguous with a TextBox type in a namespace this file imports. I'll write System.Windows.Forms.TextBox in full so the cast binds to the WinForms control and does not depend on the order of using directives.

The tests should pin down three things. A view given a scanner with no networks file shows the no-connection screen. Once a networks file is set and a scan is started, Scanner.Enabled is true and the scan count advances with the no-networks screen. After networks are added to the file, they appear with the right signal, security and secondary channel. For the selection fix, a check that exactly one row is selected after the selection moves to a network whose index has changed would catch the Mono regression.